The daily "start the game" task and the "score challenge" task never move. Winning a level also does nothing toward its achievement. Starting the game on a new day should tick the start task. A won level should feed its score to the challenge row and count toward achievement 12, so players can actually complete these.

At startup, GameInstance builds TaskMgr and resets the daily records with InitRecord when the day is new. Nothing then marks STAR_DAY as done. On victory, the score is computed and DiaryMgr.PassDiary is called, but the score is never reported to the daily tasks and no achievement is checked. I'll call CheckTaskProgress(DTVisitId.STAR_DAY, 1) right after InitRecord. I'll report SCORE_CHALLENGE with the score and call AchMgr.CheckNewUnlock(12, 1) before the save, so the progress persists. DailyTaskManager.CheckTaskProgress will now count finished rows toward achievement 15 through AchMgr. That means AchMgr has to exist before the STAR_DAY call, so its construction moves ahead of the new-day block.

Tests then change. After the daily reset, task 0's CurNum is 1, not 0. The reward test now finds STAR_DAY as the remaining rewardable task. A new test should pin down several things. STAR_DAY is completed at start. Building a weapon completes EQUIPMENT_UPGRADE. Achievement 15 reaches 2. A victory leaves SCORE_CHALLENGE with CurNum above zero.